The multi-bucket index writer class has built up a lot of noise. It has misspelled members (CheckIfDiposed, PermenantLocalBucketIds, GeDirectoryreader, GeDirectoryreaderAgainstBucketId), a bare magic number in the directory-status check, duplicated null tests, throwaway temporaries, and a try/catch that only rethrows. One doc comment also says the Dispose enumeration happens outside the lock, which is wrong. I want the class cleaned up so that it reads correctly and its comments match what the code does. Behaviour must stay exactly the same. This matters because the class is central to locking and bucket handling, and misleading names and comments there invite real mistakes.

The class routes every operation through a pair of guards, a disposed check and WaitForInitialization. The disposed check is spelled CheckIfDiposed and is called from nearly every method. Beyond that, several internal members carry misspellings: PermenantLocalBucketIds, GeDirectoryreader and GeDirectoryreaderAgainstBucketId. I want to fix all of these in one pass so that searching for "Disposed" or "DirectoryReader" finds them. The renamed members are internal, so any callers would live in this assembly. I still need to search the project for the old names before renaming, because I'm only touching this file. If a caller exists elsewhere, it has to be updated too, or the build breaks.

The most substantive item is in GetWriter. It refuses to hand out a writer unless `dir.StatusLatch.IsAnyBitsSet(1)` is true. That literal 1 is meant to be the directory's functional state. I'd rather reference DirectoryStatus.Functional so the intent is explicit and the comment above GetWriter can say "not Functional" instead of "lacks bit 1". Before switching, I have to confirm that DirectoryStatus.Functional really has the value 1. If it doesn't, this becomes a behaviour change, so the constant's definition needs a look. The null-return contract stays unchanged: callers still treat null as "skip this bucket".

The map comment claims every access happens under _lockObject "except the enumeration in Dispose". Dispose actually takes `lock (_lockObject)` around the foreach and the Clear. So the exception is false, and I'll drop it rather than change the code to match the comment. While I'm in Dispose, I'll fix the misplaced closing brace and the brace style. I'll also replace the `var writers = IndexWriters; writers?.Clear()` dance with a direct null-conditional Clear. The status bit is still set before the lock, as it is now.

The rest is dead weight that hides the real logic. Commit tests `writer != null && writer != null`. AddIndexes(Directory[], int) wraps its body in a catch that binds `ex` and just rethrows, which adds nothing. NextMerge keeps an `onMerge` local that is always null. GetReader assigns null to a reader and then reassigns it on the next line, and it builds two identical arrays before constructing the MultiReader. A worker lambda copies `bucket` into `bucketId` for no reason. I'll also drop the fully qualified namespace on the Latch construction, since the field type already uses the short name. I considered leaving these alone and only fixing names. But each one makes a reader pause and wonder whether something subtle is intended, and none of them is.

The edge cases here are about keeping behaviour the same. GetReader must still filter out null readers and produce a MultiReader over the same set. In NextMerge, when there are no local buckets, the early exit must still return null. When a bucket exists but GetWriter gives null, it must still return null through the null-conditional. In AddIndexes, removing the try/catch means exceptions propagate from the same points, just as they did through the bare rethrow.

Tests should pin down that behaviour is identical rather than new features. GetWriter should return null when the directory latch lacks the Functional bit and return the writer once it is set. Operations after Dispose should still fail through the renamed disposed check. GetReader should skip buckets with no usable writer. AddIndexes should surface an underlying writer exception unchanged. A compile of the whole solution will also catch any missed caller of the renamed members.